The data-folder record class in Sage.Data.Pervasive.Transactional has two gaps. It cannot read a single field of the record in its buffer, so the raw-field access its base class expects does not work for it. It also cannot take a client-side value filter, so the filter loops in FetchNext and FetchPrevious never have anything to evaluate. The tsio record class is getting both abilities. This class should offer the same ones, with filter field definitions taken from the engine, so callers get identical record behaviour whichever backend opens the file.

Today every operation in this record class goes through XioNative: the fetches, FetchDefaults, locking, delete, ClearFilter, the row-level-security calls and status handling through HandleStatus. FetchNext and FetchPrevious already loop while m_filterManager.InUse() and EvaluateRecord rejects the record. Nothing in the class puts a filter into that manager, though, so the loop is dead code here. There is also no GetRawField override, so this class cannot serve a field-by-field read.

I want to add GetRawField and AddFilter, and I want them to reach the engine through the same entry points as everything else in the class. AddFilter needs the field definition from the engine, and GetRawField needs a field read. I also want the calls on Module, where the sibling code already has its native calls. So I am moving the whole class to Module now rather than mixing the two wrappers. The names map one to one. FetchNext maps to ReadNext, FetchEqual to ReadRecord, FetchDefaults to InitRecord, UnlockAllRecords to UnlockRecord, and HandleStatus to CheckStatus. The argument lists keep DataFolder, the file number, the record number, the key and doLock. I still need to confirm in Module that each new name does the same engine operation as the one it replaces. That check matters most for FetchLast, since the tsio class has just been found calling the previous-record read there. Here I map FetchLast to ReadLast.

GetRawField calls Module.GetField with the field number, the caller's x_value_def pointer and a local fieldType that is discarded, then runs the status through HandleError with throwExceptionOnInvalidKey true. AddFilter does the following in order:
- fetches an xio_fld_def with GetFieldDef for filter._fieldNumber, passing false as the last argument
- checks that status
- wraps the filter in ValueFilterInternal with a SimpleFieldDefinition built from that definition
- hands it to m_filterManager

This matches the tsio version step for step, so filter behaviour stays the same across backends. ClearFilter keeps its null check on m_filterManager. AddFilter has no such check, so I should look at where the manager is created to be sure it exists by then.

The row-level-security entry point has a different shape. SetRecordOption takes a bool, so the per-authorisation call passes policy != 0 and its status is still checked. The file-wide branch calls SetFileOption with policy unchanged, and as the comment says, its status stays unchecked. Any nonzero policy now collapses to true on the per-record path. I should check that no caller gives meaning to values beyond zero and nonzero there.

Status semantics should carry over exactly. FetchEQ passes false for throwExceptionOnInvalidKey and the other fetches pass true. A missing key should therefore give false from FetchEQ and throw from the others, as long as CheckStatus follows the rules HandleStatus had. The IVirtualRecord interface lists AddFilter, so this class must provide it anyway. The other callers of XioNative, and whether that wrapper is still needed once this class no longer uses it, need a separate look.

Tests should check three things. First, the key reads: first, next, previous and last land on the expected records, next past the end returns false, and EQ, GT, GE and current compare against the key field in the buffer. Second, GetRawField read back through the library's conversion gives the right value and type for every field. Third, the filter behaviour: after AddFilter, FetchNext and FetchPrevious skip non-matching records, and ClearFilter restores unfiltered reads. A further test should cover the status rule that separates FetchEQ from the other reads.